The material array for the black proxy renderers has an unclear name, `sm2`, which hides what it holds. It should read plainly as the renderer's materials so the setup code is easier to follow. Behaviour must stay exactly the same.

Right now, for each generated GameObject, the code builds a Material array sized to the mesh's submesh count, with a minimum of one. It fills every slot with `black`, assigns the array to the MeshRenderer's `sharedMaterials`, and turns shadow casting off. The logic is fine. The name `sm2` just says nothing about what the array is, and the "2" hints at a first version that doesn't exist nearby. I'm renaming it to `mats` because it is simply the material list handed to `sharedMaterials`.

This is a pure rename within one local scope. I don't expect any other reference to `sm2` outside this block, but I'll check for a clash with another `mats` local in the enclosing method before settling on the name. The array size, the fill, the shadow mode and the `list.Add` call all stay as they are. A test only needs to confirm that each renderer still has one black material per submesh, or one when there are no submeshes, and that shadows are still off.